The voice panel's participant refresh can crash when no channel is selected, because it looks up and stores the participant snapshot under a null channel key. Switching to a text channel after a private conversation can also leave the message box and Send button disabled, with the wrong placeholder. Both should just work, so users can refresh participants and chat normally.

In the participant update path, I read the previous snapshot with `_lastParticipantsSnapshot.TryGetValue(_canalSeleccionado?.Key, ...)` and later write it back with the indexer using the same expression. If `_canalSeleccionado` is null, or its Key is null, that passes a null key. A Dictionary throws ArgumentNullException on a null key for both the lookup and the assignment, so the whole refresh blows up. I'll guard both sites on a non-null key. When the key is null, `anteriores` falls back to an empty list and the snapshot simply isn't stored. That is cheaper and clearer than inventing a sentinel key.

When switching text channels, I already reset `_modoPrivado` and `_destinatarioPrivado`. I don't restore the input controls, though, and some other state probably disabled them or changed their text. So I'll re-enable TB_Message and BtnSend and reset the placeholder to "Escribe un mensaje..." before MostrarChat. A test should refresh participants with no channel selected without throwing, and should confirm the input is usable after switching channels.